Searching the subject type list by name breaks when the search text contains an apostrophe: the query fails and the grid does not load. Names with apostrophes should be searchable like any other text and return matching rows.

Right now the filter builds StrWhere by trimming SubjectTypeName, passing it through AppGlobal.ToWildcard, and placing the result directly inside a single-quoted like '%...%' literal. A single quote in the input closes that literal early. The where string handed to BaseGetData.GetList is then malformed, so the page-load request fails. I want to double any single quotes so the term stays one literal. I'll do this after ToWildcard, so that whatever it emits also gets escaped. I still need to check that ToWildcard doesn't already handle quotes, or they would be doubled twice.

A parameterised query would be the cleaner route. However, GetList takes a raw where string, probably with other callers depending on it, so changing its signature would reach well beyond this search. Escaping at the point where the string is built keeps the fix local.

A test should check three things. A term like "O'Brien" must return the matching rows without error. Empty or whitespace-only input must still skip the filter. The handling of % and _ by ToWildcard must stay as it is.